The activity summary view is reused between activities. After it shows a running activity, switching to a cycling activity leaves the TSS, IF and power fields hidden, so cyclists lose those figures until the view is rebuilt. The speed field may also keep the sizing the running layout gave it. The cycling summary should always show TSS, IF and power with a consistently sized speed field, whatever was displayed before. The documentation on the cycling setter should describe this behaviour.

The view has two Set overloads. The cycling one fills in the TSS and IF text, cadence, speed and power. Its doc comment says plainly that it never sets Active back to true. The running overload probably turns off tssValueLabel, tssLabel, tssBackground, the IF trio, powerLabel and powerUnitsLabel. Once that happens, the cycling overload writes text into elements that stay invisible. The running overload probably also resizes speedLabel and speedUnitsLabel for pace. The cycling path never resets them, so their widths depend on what was shown before.

I could rebuild or reset the view whenever the activity type changes, but the caller just calls Set again. The cleaner fix is for each overload to fully own the state it needs. So the cycling overload sets Active to true on all eight elements and sets speedLabel.Width to 90 and speedUnitsLabel.Width to 50. The rest of the method stays as it is. I will rewrite the doc comment so it says the overload makes those elements visible again. I still need to check that 90 and 50 match the widths the cycling layout starts with, and that the running overload really is the one changing them.

A test should fill the view with the running overload and then with the cycling one. It should assert that the TSS, IF and power labels and backgrounds are all active, and that the speed widths are 90 and 50. Calling the cycling overload on a fresh view should give the same result.